The table-row reader classes wrap every value they read in a cast to the type the accessor already returns. Examples are `(int)txf.GetintByIndex()`, `(string)txf.Get<string>(...)` and `(uint)txf.GetuintByIndex()`. The casts change nothing, but they clutter dozens of near-identical lines. They also make it hard to spot a read whose type really does not match its field. The reader methods should assign accessor results directly. Column order, key-only early returns and behaviour must stay exactly as they are, so loaded data is identical.

Each `ReadItemBin` here, and `ReadItem` in some classes, pulls columns in order from a `TabBinFile` or `TabTextFile` cursor and assigns them to fields. In `CommanderHeroCardDesc` that means `cardId`, then a `readKeyOnly` early return, then `condType`, `condParams`, `heroId`, `type`, `idx`, then the six effect slots of type/param1/param2. Every call is wrapped in a cast to the type the accessor's name already states, such as `(int)` around `GetintByIndex()`. Those casts are identity conversions, assuming the accessors return what their names say. I should confirm `GetintByIndex`, `GetuintByIndex`, `GetstringByIndex` and the generic `Get<T>` really return `int`, `uint`, `string` and `T`.

I'm removing the casts rather than introducing a typed helper or reorganising the effect reads into a loop. The cursor-based read order is load-bearing: the comments note that a key-only read leaves the cursor just past the key, and a later full read must restart at column zero. Touching only the cast keeps every call in the same position. The early-return placement after the key (or keys, for `CommanderHeroSkillCardPool` and `CommanderPropDesc`) stays unchanged. A loop over `effect` would be a separate refactor with its own risk of reordering columns.

The edge case is a field whose declared type differs from the accessor's return type. There the cast was a real narrowing or sign conversion, and dropping it either fails to compile or changes meaning. The compiler will catch narrowing, for example a `uint` accessor assigned into an `int` field. A widening case, such as an `int` read into a `long` field, would compile silently but still yield the same value. I need to check each field's declaration, e.g. `itemID`, `itemType` and `maxNum` as `uint` in `ItemDesc`, and the effect and `addProps` element types. The same cleanup has to be applied consistently across all the generated-style desc classes. Any generator template that emits these readers probably needs the same edit, or the casts will reappear on regeneration.

For verification, the project must compile cleanly. A load test should read a representative binary and text table for a few of these classes and compare every field against values captured before the edit. That test should pin down the full effect and `addProps` arrays and key-only reads followed by full reads.